The end-of-service settlement form report cannot be built or shown. Its constructor calls InitializeComponent, but the part of the set-up that comes first is missing. That part would create the report, the A4 page, the title band, the logo, the company header, the date, the form title, the three settlement-kind boxes (leave, salary, final) and the employee-information and salary rows. Without it the form cannot be produced for a leaving employee. The wanted outcome is a settlement form that builds and renders complete, with the same layout as the other hand-coded Stimulsoft reports in the app.

The SettlementForms class derives from the Stimulsoft report type, and its constructor only calls this.InitializeComponent(). The GetValue handlers already exist, starting with CompanyName__GetValue, which returns comp_name. InitializeComponent2 and InitializeComponent3 hold the later part of the set-up. What is missing is the method that starts everything: setting the report properties, creating Page1 and ReportTitle1, and building the header and upper blocks. InitializeComponent2 also expects SalLbl7 to exist already, because it goes on setting properties on it. I still need to check exactly where InitializeComponent2 picks up.

The report is compiled code, not a template loaded at run time, so I set NeedsCompiling to false. I also use EngineV2, inches as the unit and C# as the script language. Page1 is A4 at 8.27 by 11.69 inches. ReportTitle1 spans 7.67 by 10.45 inches, starting at 0.2. The logo image keeps its aspect ratio and stretches. Its bytes come from logo_bytes when they are set. Otherwise they fall back to the company logo in Work_Hub.App.logofile, because a null logo_bytes means the header is not the sponsor's. I keep that fallback in a small CompanyLogo method so the rule lives in one place.

InitializeComponent2 writes every text cell out in full, and the code style invites me to do the same here. That would mean roughly fifty near-identical blocks of about fifteen lines each. All these cells differ only in name, rectangle, value handler, font, brush, border sides and horizontal alignment. So I am adding a private Cell helper. It builds an StiText with the same fixed settings the other cells use: a black one-point border on the given sides, no grow or shrink, zero margins, no shift, centred vertically, black text, and null indicator and interaction. The border sides default to All and the alignment defaults to Left, because most label and value cells use those. The other reports in this change use a similar helper that also takes the parent band. This one does not, so the bands' component lists and the parents still have to be wired up in InitializeComponent2 or InitializeComponent3, and I need to confirm they are. SalLbl7 is the exception. I create only its object, the two CanGrow and CanShrink flags and its rectangle here, and I leave the rest where the later method already sets it.

The layout has the header lines across the top: company name and tagline centred, the date on the right, and the form title on a gainsboro band. Below that come three bordered checkbox cells, each with a label beside it. The employee block runs down the left and the salary block down the right. Each has a gainsboro header and rows about 0.228 inches high. Employee values are bold and left-aligned. Salary values are bold, centred and boxed. Rows EmpLbl1 to EmpLbl12 and SalLbl1 to SalLbl6 go here, and the rest of the salary column continues in the later methods.

The new code needs the System.Drawing, Stimulsoft.Base.Drawing and Stimulsoft.Report.Events using directives, for Font and Color, StiImageConverter, and StiGetValueEventHandler. The whole method belongs inside the designer region so the class stays consistent.

A test should construct SettlementForms and check that it does not throw. It should check that Page1 is A4 at the stated size and that every named component exists on ReportTitle1 after all three set-up methods run. It should confirm that the logo falls back to App.logofile when logo_bytes is null, and that the Chk boxes and Sal values are bordered on all sides while the header lines have no border. Rendering the report once should show no missing or overlapping cells.